Reports whose list names begin with "CD_" get only the default settings on this report screen, and on the related report screens they run nothing, because the code matches them against labels written with "CD " and a space. They should be treated the same as the "CD " names. The quotation section should also respect the client setting when it is numeric.

The selection handler upper-cases the list item and switches on it. Case labels for the "CD" family are written with a space after "CD", so a name that arrives as "CD_…", probably from dtReports, falls through to the defaults. Renaming every label, or adding a duplicate underscore case beside each one, would be noisy. Normalising the key once by replacing "CD_" with "CD " before the switch keeps a single spelling. Because the replacement runs after upper-casing, a lower-case "cd_" is covered too. The same matching exists in the sibling report forms, so each of them needs the same normalisation, or the settings and the run would disagree.

ClientConfiguration.Show_Quotation is probably an integer flag now, so the plain boolean test no longer fits. A non-zero value should mean the setting is on. The later quotation switch still matches on the upper-cased name alone, and I still need to check whether any quotation name uses "CD_". A test should select a "CD_" name and check that the controls are enabled and the report runs as they do for the "CD " form. It should also check that "QUOTATIONS" is handled only when Show_Quotation is non-zero.